This receipt-printing source in POPsAPI.Common does not build. It imports namespaces the project cannot resolve, and the delivery-information header call uses a named argument that does not match the helper's parameter. The file needs to compile cleanly, with unchanged receipt output, so the library and the new test project that depends on it can build and run.

The file opens with a long list of using directives: onlineOrderProcess and its model namespace, Models.Payment with a static import of PostParameter, static imports of CommonAPI and POPsAPI.Common.PaymentUtility, Newtonsoft.Json, the POPsAPI.Common.Helper, Model and Network namespaces, ZENMETOR.CommandPrompt, and a static import of LocalizationService. These probably point at assemblies this project does not reference, and each unresolved one breaks the build. I plan to keep only System.Collections.Generic, System.Data, POPsAPI.Helper, PrintXP.POSPrinter and ZENMETOR.Util, which is the same trimming the sibling OrdCommon partials are getting. The static imports need the most care. An unqualified method call could be resolving through CommonAPI, PaymentUtility or LocalizationService, so I still have to check that nothing in the rest of the file depends on them.

In the delivery block, PrintLineInTwoLanguages is called with alignment: Alignment.Middle. The helper's parameter is probably spelled ailgnmet, so the named argument fails to bind. Renaming the parameter would also be a fix, but it is declared elsewhere and other callers probably pass the same spelling. So I match the call site to it instead. A test should confirm the project builds and that the "6275" delivery header still prints centred.